The helper in Attachment that decides whether a path needs shortening is called ContainsUnicodeCharacter, and its threshold constant is named for ANSI. It actually checks for characters above code 127, meaning non-ASCII. The misleading names should be corrected so readers understand the check.

Today the Attachment constructor calls ContainsUnicodeCharacter(pathName). When that returns true, it builds a short path through a 255-capacity StringBuilder, and if that call returns zero it falls back to the path as given. The helper returns true when any character exceeds a constant named MaxAnsiCode, which is 127. Every character in a .NET string is Unicode, so "contains Unicode" says nothing. And 127 is the ASCII limit, not an ANSI code page limit, as the existing comment about "é" at 233 already shows. The logic is right; only the names mislead.

I'll rename the method to ContainsNonAsciiCharacter and the constant to MaxAsciiCode. The comparison stays as c > 127, so behaviour doesn't change, and the comment can stay as it is. The method is private, so the constructor is probably the only caller, though I should search to be sure. A test would pin down that a pure-ASCII path is kept unchanged and that a path containing "é" takes the shortening branch.